The waveform export test only checks rows stored in the current format: GZip-compressed blobs written at the current version. The warehouse can also hold older rows: uncompressed, version 1, with an extra 4-byte field after the first four bytes of the serialized data. Nothing checks that these rows still come back with the right samples. The test should also cover a legacy row so regressions in reading older data are caught.

Right now the test writes one blob compressed with `Compression.Compress` using GZip, tagged with the blob's own version and versioned type. It calls `Export().GetWaveFormData(20, 2, 4)` and checks that the `PeriodicChannel` it reads has samples 1.5 and 2.5 and 5 samples per second. That only shows the current write path round-trips. Older warehouse rows use a different layout. The serialized stream probably carries an additional int right after the first four bytes, possibly a channel count or list marker. Those rows are stored with `Version` 1, `SerializedType` 20, and `CompressionTypeID` 0 with `Compressed` 0. No test touches that branch of the reader.

I'll extend the same test instead of writing a new one, so I can reuse the blob I already built. I first run `DELETE FROM WaveForms` so the current-format row can't satisfy the second query by accident. Then I create a separate interaction with `Interaction(20, 1, "2025-02-01")`. I build the legacy bytes by splicing `BitConverter.GetBytes(1)` in after the first four bytes of `blob.SerializedData`. I insert that row raw through `StandIn.Sql`, since the normal writer can no longer produce this layout. Next I call `GetWaveFormData(20, 2, 1)` and assert that the entry under the new interaction id, keyed by 3, yields the same samples. I check only the samples. The per-second rate is already covered by the existing assertions, and the legacy layout might not carry it the same way.